Several UI types have been renamed: the abstract panel base class, the dialog class, and the nested hook-holder type in PanelLayout2. ObjectEditor still refers to the old names, so the project no longer builds. ObjectEditor needs to follow the renames without any change in its behaviour.

ObjectEditor derives from the abstract panel base that owns the widget list. Its constructor takes a PanelLayout2.DialogHookSet for the dialog hooks. The base class is becoming IWidget, and Widget, UiScreen, AnchoredPosition and DockedRegion all move with it. The hook holder inside PanelLayout2 becomes ResourceSet, and its delegates now come from Binding instead of MessageDialog. That leaves ObjectEditor's base type and its constructor parameter type pointing at names that no longer exist.

The fix is a plain substitution: inherit from IWidget and take a PanelLayout2.ResourceSet. The parameter stays named dialogHooks, which matches how PanelLayout2 still names its field and its DialogHooks property, so nothing inside the constructor body should need to change. I also need to search the rest of the class for any leftover reference to MessageDialog or DialogHookSet, since other code probably uses those types too. No new test is needed. The check is that the project compiles and that existing object editors still build their property editors as before.